In the program-file compatibility check, the local flag that records whether the chosen program may be used is named `iIsAllow`. That name suggests an integer and repeats "Is". It should be renamed to follow the boolean naming convention so the check reads clearly. Behaviour must not change.

The check reads one byte, boardType, from the selected file. It starts a flag at true. If boardType is 0xe0 and the hardware identification is Talrerex3576_LED, it sets the flag false. If boardType is 0xf0 and the hardware is Talrerex3518_LED, it also sets it false. When the flag ends up false, it builds the "所选程序与当前系统不匹配!" message, or the localized "NoMatchedProgram" entry if _infoTable has one. The flag is a bool, but the name `iIsAllow` uses an "i" prefix and a redundant "Is". I'll rename it to `bAllow`, which matches a "b" prefix for booleans.

This is a rename only. I'll change the declaration, both assignments, and the negated test. Nothing else reads the variable, so the conditions, byte values and message stay exactly as they are. I won't restructure the logic into a single expression, so the change stays minimal and easy to review. Existing behaviour is the test: both mismatch pairs still report the error, and every other combination is still allowed.